The cash drawer test and the customer display test in the shop settings form cannot reach a port that is a pseudo-terminal under Mono on Linux. Opening the port fails, so the user only gets an error and no bytes arrive. Both tests should deliver their bytes to such a /dev/ port. The failure message should still appear when the device truly cannot be written. The test that checks the drawer kick and the display text arrive on the chosen port, which is currently skipped for this reason, should run and pass.

Today LtestOpenCDW_LinkClicked sets SerialPort1.PortName, opens the port and writes the ESC p kick. Any exception becomes a "Test Cash Drawer Error." message box. The customer display test follows the same pattern. Under Mono, SerialPort.Open sets DTR with TIOCMGET, and a pseudo-terminal on this kernel refuses that with ENOTTY. Mono lets only EINVAL through, so Open throws and nothing is written. The test's comment says exactly this.

I don't want to drop SerialPort, because real serial ports and the Windows paths need it. So I'll keep the existing code and add a narrower catch in front of the general one. It catches an IOException only when the port name starts with "/dev/", and then writes the same bytes through a plain FileStream opened on the device path. That path needs no modem lines. The new write_device helper has its own try block, so a failure there still shows the original error heading. The kick array moves out of the Try so that the catch can reuse it. The display test's catch writes the same welcome text that its SerialPort path sends.

In the test, the receiving side can't open as a SerialPort either. I'll read the pty slave as a FileStream instead. A FileStream read has no ReadTimeout, so ReadPort runs the read loop in a task and asserts that it finishes within 5000 ms. A missing byte then fails the test instead of hanging it. With that in place I can remove the Skip and check that both the kick bytes and the display text arrive.